With regular-expression search switched on, typing an author search character by character breaks as soon as the text is an incomplete pattern, such as an unclosed group like "(Wall". It should simply find nothing until the pattern is whole. Separately, deleting the marked books also quietly accepts unsaved edits to other books, so those edits are lost. The delete should leave other pending edits pending.

The search reacts on every key-up in cmbCriteria. With bUseRegex on, the author search builds a Regex straight from the typed text, so a half-typed pattern like "(Wall" makes the constructor throw ArgumentException mid-typing. The fix catches that and returns with no results. The test should pin the user-visible sequence: switch to author view, type "(Wall", fire cmbCriteria_KeyUp, expect an empty list, then type "(Wall)" and expect exactly Programming Perl. The test flips Settings.Default.bUseRegex, which is shared state, so it restores the old value in a finally block. That way a failing assertion cannot leak regex mode into other tests.

The delete of marked books ends with AcceptChanges on the whole Books table, and on failure it calls RejectChanges on the whole table. Both touch every row, so an unrelated edit is either marked clean without having been written or thrown away. Accepting or rejecting only the rows in the Deleted state keeps the other rows as they are. I extend the existing marked-books test to cover this. Before deleting, I change Programming Perl's title in memory. Afterwards the file should still hold only "Programming Perl" under its old title, since that edit was never written. The row should still be DataRowState.Modified, which shows the edit stays pending rather than being silently accepted.